The filter service that builds filter columns and section queries for saved views and searches is out of step with the view-model and query types it depends on. It still refers to data type kinds such as Bool, VarChar and Guid, and it hands the root operation straight to the query's condition group, which no longer accepts that type. The service should use the view-model data type kinds when choosing column types, so that boolean columns still offer their distinct values, and root And/Or joining should keep working. Without this, saved view and search filtering cannot be built or used.

The service does two separate things that both depend on shared types. It creates a SectionQuery from the user session and sets the root condition group's Operation from a rootOperation argument. It also builds FilterColumn entries whose Type comes from FilterColumnType.WellKnownColumnTypes, keyed by a DataType value. Today those keys are DataType.Bool, DataType.VarChar and DataType.Guid, and the Operation assignment assumes rootOperation already is a ConditionGroupOperation. Other code these types depend on is moving. ConditionOperation members are being renamed, and some saved-view properties now register as Guid rather than string. So this file no longer lines up with the types it uses.

For the data types, the filter columns should be keyed by the view-model enum in CalleFen.Platform.ObjectManager.ViewModel. Its kinds are Boolean, String and Reference rather than Bool, VarChar and Guid. Several of the imported namespaces probably expose a DataType, so I will pin the name with a using alias rather than fully qualify every use. That keeps the call sites readable. The boolean check that supplies GetBoolDistinctValues becomes DataType.Boolean. The _Description digest column uses String. Both _CardTypeID columns use Reference, because a card type ID is a reference to another card and not plain text. I still need to confirm that WellKnownColumnTypes is keyed by this enum and has entries for all three kinds. A missing key would only fail at runtime, when the dictionary is indexed.

For the root operation, rootOperation's declared type no longer matches ConditionGroupOperation, so I will cast it explicitly. I would rather not change the method signature, because that would ripple out to its callers. The cast is only correct if the two enums share underlying values for And and Or. I need to check that before relying on it, because a mismatch would quietly swap And and Or instead of failing.

Tests should cover four things. A boolean view column gets the boolean distinct values and other types get null. The description and card type columns resolve to the String and Reference column types. A root And keeps its And across per-column groups, and a root Or keeps its Or. Date format should still copy through from viewColumnSettings.